In the King achievement check, the local boolean is called `achievement`. That name doesn't say what it holds, which is whether the King swap took the Princess. It should be renamed to say what it means, so the unlock and completion logic reads clearly. There should be no change in behaviour.

Right now the King achievement handler sets `achievement` to whether `kingUsedEvent.targetCard == 8`. The comment says a targetCard of 8 (the Princess) means the trade succeeded, and that otherwise the target was protected by the Handmaid. If the flag is true, it calls ProcessUnlock for the King's player, human or not. It returns true only when that player is the local human and the flag holds. Calling the flag `achievement` blurs two separate ideas: the game event and the achievement outcome, which is decided partly by the IsLocalHuman check. I'll rename it to `tookPrincess` so it names the event. The Prince handler has the same pattern, and I'll give it the matching name `discardedPrincess`.

This is a rename only. The comparison, the ProcessUnlock call and the return expression stay exactly the same. Because of that, no new test logic is needed. Existing tests, if there are any, should still show that only a targetCard of 8 triggers the unlock. They should also still show that completion is reported only for the local human.